When the invite-friend battle window rebuilds its list, the old cooperation/support hero rows are never destroyed. Each refresh leaves stale support hero objects behind, so duplicate or leftover entries appear. Rebuilding the list should leave only the current rows.

The refresh routine destroys every object in m_FriendObjList and clears it. Then, if m_MapID is nonzero and the map has a cooperation hero, it clears m_SupportHeroList and builds a new support row. That clear only drops the references. The GameObjects from the previous refresh stay alive in the hierarchy. Also, when the map has no cooperation hero, or m_MapID is 0, the list is never cleared at all, so the old rows stay both referenced and visible.

I'll handle m_SupportHeroList the same way as the friend list, right after the friend cleanup and before the system hero block. I'll DestroyImmediate each non-null item's gameObject, then clear the list, and drop the inner clear because it becomes redundant. I'm doing the cleanup unconditionally, not inside the cooperation branch, so switching to a map without a support hero also removes the stale row. A test should refresh repeatedly and switch between maps with and without a cooperation hero, then check that at most one support row exists.